In the `CacMayMoc` load loop, the local variables have cryptic names: `mayMocsN`, `strr`, `used` and `mmoc`. This makes the code that rebuilds saved machines hard to follow. Give them clear, descriptive names that match the other loaders, and keep the behaviour exactly the same.

The loading loop walks `cacMayMocNameList`, one saved name at a time. It splits each name on '@' and uses the first piece to fetch a prefab through `GameManagment.Instance.getMayMocPrefab`. When a prefab comes back, it instantiates it under this transform and calls `loadData` with the full saved name. When none comes back, the name is skipped silently and its state is never loaded.

None of that logic needs to change. The only problem is that the names hide what each value holds. I'm renaming the loop variable to `mayMocName`, the split result to `dataEachMayMoc`, the looked-up prefab to `mayMocPrefab` and the instance to `mayMocObj`. This follows the same pattern being applied to `CacTrangTrai` and `CacODatTrongCay`, so the loaders read alike.

Some things must stay exactly as they are:
- the full name, not the split piece, is still what goes to `loadData`;
- the null check still guards `Instantiate`;
- the skip comment still holds.

Since this is a pure rename, existing load behaviour is what a test should confirm. Known prefabs are restored with their state, and unknown ones are ignored.